The main-thread wrapper classes for Mechanical automation objects still refer to shared API types (Comment, Figure, DataModelObject, Results.Convergence) by their old, shorter namespace paths. Those types are now declared under the Mechanical automation namespace, so the wrappers' overrides and helper methods no longer line up with their base members. Similar loose references to interop types, such as Common.Interop, carry the same risk. The wrappers need to compile against the current base classes and expose exactly the same signatures, so that script calls keep being marshalled onto the UI thread.

Every public member in this wrapper overrides a member of its base and runs the matching private `_Impl` helper inside `UICallDelegate`; those that return a value return the captured local. For this to work, each override's return type has to match the base declaration exactly. Today the file writes those types as `Automation.Results.Convergence`, `Automation.Comment`, `Automation.Figure` and `Automation.DataModelObject`. The base members now declare them under `Automation.Mechanical`, so the relative `Automation.X` form no longer binds to the types the base uses. The overrides then either fail to resolve or fail to match, and the wrapper stops standing in for the base API.

In this file the affected members are `AddConvergence`, `AddComment` and `AddFigure`, the `Children`, `Comments`, `Figures` and `Parent` getters, and their private `_Impl` partners. Each one names the type twice: once in the signature and once in the `returnedValue` local that the lambda assigns. Both places have to change together. The `_Impl` helpers return `base.X` directly, so their declared types must agree as well. One place is easy to miss: `GetChildren_Impl<ChildrenType>`. Its doc comment says its `where ChildrenType : Automation.DataModelObject` constraint restates the one inherited from the overridden `GetChildren`, and it needs that constraint for the generic call to `base.GetChildren<ChildrenType>` to compile. That constraint must move to `Automation.Mechanical.DataModelObject` too. Otherwise the helper's type parameter won't satisfy the base method.

I could add a `using` for the Mechanical automation namespace and write bare names such as `Comment` or `Figure`. I'd rather not. Those short names are generic enough to collide with other namespaces this file already imports, and the file already prefers namespace-prefixed names over bare ones. So I'm keeping the `Automation.` prefix and inserting `Mechanical`. The sibling wrappers take a similar but more explicit route: they spell out `Melmedex.ACT.Automation.Mechanical.Comment` and turn `Common.Interop...` into `Melmedex.Common.Interop...`. Any of these forms is fine as long as it resolves to the same type the base declares. I won't touch behaviour. The marshalling pattern and the null-if-not-assigned semantics of `returnedValue` stay exactly as they are.

The file also declares an alias, `DSOResults`, for `Melmedex.Common.Interop.DSResults`, right next to a plain `using` of that same namespace. Once qualification is tightened, the alias only adds a second name for one namespace, and it could shadow or confuse resolution. I believe nothing in this file refers to `DSOResults`, so I'll drop it. The build has to confirm that.

Outside this file, the other main-thread wrappers need the same treatment. The energy results wrapper and the mesh-control `Relevance` and `Refinement` wrappers use bare `Comment`, `Figure`, `Convergence`, `CoordinateSystem` and `DataModelObject` along with `Common.Interop` attribute and `BaseObject` types. Those are being fully qualified alongside this file. I still need to look for any remaining wrapper that uses the old short paths, including members of this file outside the regions I'm editing, such as `CoordinateSystem`.

For testing, the main check is that the solution builds with no unresolved types and no signature mismatches. Beyond that, a reflection test over every main-thread wrapper type would be worth adding. For each public or protected override, it would assert that the return type and any generic constraints are identical to those of the base member being overridden. That pins this class of drift down the next time base types move. A small behavioural test should also confirm that `AddComment`, `AddFigure` and the `Children` getter on a wrapped object return non-null instances of the Mechanical types when called from a non-UI thread.